Print > Input-Output does not reliably put the chosen kind of I/O on paper: choosing Digital in should print the plant's digital inputs, the same rows the I/O screen lists for that kind. A printout that does not match the screen is misleading.

The print dialog filters by its own enum names, such as DIGI_IN in PHYSICIO_EXIT_TYPE and SCALE_COMPONENT_TYPE. The I/O screen's radio buttons and the plant's I/O records use other names, such as DIGITAL_INPUT, BWI and digitalInput. Each name has its own number today, so a filter by one name probably misses rows stored under another, and the printed list comes out empty or wrong. I plan to give every name for a signal kind that kind's value, and keep DIGITAL and ANALOG separate because they name no one kind. Mapping inside the dialog would leave the same mismatch for every other caller.

I also need a test through the real menu handler, miInputOutputSettingsPrint_Click. It checks rbDiIn and reads the Name column of what gets printed. It should pin down the exact rows and their order for the Silo case: "Silo 1 alarm", "Silo 2 alarm", "Section 1 water meter" and "Mix silo 1 level". Every column is printed, so names may be cut to their column's width.